The frame-writing code in the raster pipe path is hard to read. It keeps the write's wait handle in a local and wraps the wait in a bare block, so it looks like a removed `using`. That invites someone to "restore" disposal, which the comment warns breaks later writes under Mono. I want the code simplified with identical behaviour, and the handle still left undisposed.

Today the method rejects payloads over 16 * 1024 bytes with a "frame-size" failure. It then starts `BeginWrite` and copies `AsyncWaitHandle` into a local `handle`. Inside a bare brace block it waits with `timeout`, throws `GuardFailure("frame-pipe-timeout", 0)` if the wait fails, and otherwise calls `EndWrite`. The braces scope nothing useful. Together with the named local, they read like the leftovers of a `using` statement. The obvious "fix", wrapping the handle in `using`, is exactly what the comment says makes later waits fail now and then under Mono.

So I'll flatten it. I'll wait directly on `write.AsyncWaitHandle` and keep the comment, rather than keeping the local or adding disposal. Behaviour must not move. The size guard still comes first, and `EndWrite` still runs only after a successful wait. The launcher's control-pipe write appears to hold the same local-handle pattern and is being tidied as part of this cleanup pass; I should check that it ends up consistent. A test should pin down four things: oversized frames still throw "frame-size", a stalled reader yields "frame-pipe-timeout", a normal write completes, and many writes in a row keep succeeding.